When the default-styles option is turned off, the head section drops the Radzen base stylesheets along with the app's own styles, so Radzen components render unstyled. The Radzen default-base and default stylesheets should always be loaded, still ahead of the theme link.

Right now the render code wraps two markup blocks in a conditional, probably on UseDefaultStyles. One block holds the Radzen default-base.css and default.css links, and the other holds PruebaConcepto.styles.css. ThemeLink is opened after them at sequence 3, so the theme can override what comes before it. Because the Radzen links live only inside that condition, turning the option off also removes the styles that Radzen components need. I want to emit the two Radzen links as markup at sequence 2, outside the condition and before ThemeLink. This keeps the existing conditional and the ordering as they are. Sequence 2 is free between 1 and 3, so no other sequence numbers have to move.

One edge case needs care. With the option on, the Radzen links now appear twice, once from the conditional block and once from the new unconditional one. That is harmless to the cascade but untidy. The conditional block probably needs a follow-up look. A test should render the component with the option off and check that both Radzen links are present and come before the ThemeLink output. It should also check the option-on case, where the app stylesheet must still appear.